The boss wave test stops once the boss dies, so nothing checks the helper enemies the boss brings in. We want the test to confirm those helpers are ordinary pooled Enemy1s placed inside the playfield. Killing them should end the wave.

Right now the test asserts the loss value of 20 and checks that GameController.NumberOfEnermyOfWave is 3. It then kills the boss through DiesFromHits(boss, 2) and stops there. Since the count was 3 before the boss died, two helpers are probably still alive. Nothing verifies what they are, where they came from, or that the wave counter reaches zero once they are gone. A regression there could go unnoticed, for example helpers instantiated outside the pool, spawned off-screen, or left out of the wave count.

I'm extending this test rather than writing a new one because the scene is already at the right point. After the boss dies I'll find every remaining Enemy with FindObjectsOfType and expect exactly two. For each helper I'll check that its EType is Enemy1, that scene.Enemies.EnemySpawner.IsSpawned reports its transform as pooled, and that its x position falls within -9 to 9. Then I'll call KillEnemy on it. Finally the test should pin NumberOfEnermyOfWave at 0, which shows the wave really ends. No production code has to change for this.